Several members of AbstractSearchAttribute copy a value into a local named oReturn only to return it on the next line. This affects GetWhereCondition, OperatorOptions, ValueFieldType, ValueOptions, GetFromJoinClause and GetFromLeftJoinClause. The extra locals add noise and make these simple accessors harder to read. I want them to return their values directly, with the same results, and no change to behaviour or public signatures.

In each of these members the value is assigned to a throwaway local and then returned. GetWhereCondition casts the result of BuildWhereCondition to string. OperatorOptions and ValueFieldType read from oOperatorClass. ValueOptions returns aValueOptions. The two join-clause methods call DebugOutput with "ERROR: Must be overwritten" and then return an empty string. The local never takes part in any logic, so returning the expression directly gives the same value in every case. I keep the explicit (string) cast in GetWhereCondition because BuildWhereCondition's return type is probably not already string. I also keep the DebugOutput calls and the order of the calls as they are.

I leave the other member near line 68, which still ends with return oReturn, alone for now. What that method computes before returning is outside this cleanup, so it still needs a look before any similar change. Signatures and virtual modifiers stay the same, so overriding subclasses are unaffected. Behaviour does not change, so existing tests should pass. A quick check that both join-clause methods still return "" and that OperatorOptions mirrors oOperatorClass.Operators is enough to confirm it.